Event subscriptions across the UI and battle code use bare numeric ids such as 2039 for chat updates. This makes them hard to read and easy to mistype. A mismatched Subscribe/Unsubscribe pair would leave handlers dangling. Every call site should refer to events by a readable name instead of a magic number.

Right now this panel calls Adam.GameEvent.Subscribe(2039, UpdateChatInfo) when it sets up and Adam.GameEvent.Unsubscribe(2039, UpdateChatInfo) in OnDestroy. Nothing except a nearby comment says that 2039 means chat info. The same numbers repeat across many panels and battle events: 2042 for rank lists, 1000 for hero death, 2038, 1003 and others. A typo in one of the two calls would quietly leave a handler registered on a destroyed panel, and nothing would catch it. I'll refer to each event by a named member on GameEvent, here UpdateChatInfo, and do the same in every other subscriber.

Named members keep the ids in one place and make each pair read the same in both calls. I'm swapping names only, so the underlying values must stay the same. Handlers already registered by number elsewhere probably still need checking, so that none are left on a raw literal. The comment still says event 2039, so it may need updating. A test should show that a chat update still reaches UpdateChatInfo, and that no handler fires after OnDestroy.